When a child process is launched without waiting for it, its output is still captured even though nothing ever reads it. A chatty child can then stall once its output fills up. The process handle is also never released. Fire-and-forget launches should run freely, and every launch should clean up its handle.

Right now the runner always sets RedirectStandardOutput and RedirectStandardError to true, whatever _WaitForExit says. Only the waiting path drains those pipes, through OutputThread and ErrOutputThread. In the non-waiting path nothing reads them, so a child that writes enough can probably block on a full pipe. Separately, _Process is never closed on either path, so the handle stays open until the object is collected. The simplest fix the code points to is to tie redirection to _WaitForExit: when we don't wait, the child keeps the normal inherited streams.

For cleanup I call _Process.Close() on both paths. On the waiting path I read ExitCode into a local first, because ExitCode can't be read once the process is closed. Then I close, then throw if the exit code is non-zero and _AbortOnErr is set. Output has already been gathered by then. On the non-waiting path, closing right after Start only releases our handle and does not stop the child. Tests should check that a non-waited child producing lots of output still finishes. They should also check that a waited child with a non-zero exit code still throws with its Output when abort-on-error is set.